When exporting to SWDL, if the geometry files for subareas, trial areas or PNSW fail to load, the export shows an error and stops. However, the shapefile and DBF handles that were already opened stay open and locked until the application exits. The same problem can occur when the form is closed. These resources should be released on every early exit so the user can retry or work with the files.

In the export routine, docData collects shapefile and DBF handles one group at a time: subareas, then trial areas, then PNSW. Each group is checked for a null Shp or Dbf handle. On failure, the routine calls FormUtils.ShowError, resets the UI through SetWorkState(false) and returns. Nothing releases whatever docData has already opened. If the PNSW load fails, for example, the subarea and trial-area handles are simply abandoned. One half of a pair may also have opened while the other did not. docData already has a Dispose, so on each of these three early returns I call docData.Dispose() after showing the error and before SetWorkState and return. I'm relying on Dispose tolerating null handles; I should confirm that in the class.

Separately, the form has no FormClosing hook in InitializeComponent. I register a FormClosing handler named FormMainFormClosing. I need to confirm that this method exists in the form with the right signature, and that it cleans up or guards against closing while work is running. A test should force each of the three load failures in turn, then check that the files can be reopened or deleted afterwards and that the UI returns to the idle state.